Cell classification is broken: every position string is lowercased before it is checked, but the checks look for capitalised words like "LS Top", "Long" or "New", which can never match. So each cell falls through to the default box value, and the flash labels for the first bar of a turn never appear. Position words should be classified regardless of their case.

Right now both the flash-info getter and the box-value switch lowercase Position into `lowered`. They then call Contains with mixed-case literals such as "SL Bottom", "LS Top", "New", "Long", "Short", "Bottom" and "Top". A lowercased string can never contain an uppercase letter, so none of these branches can fire. The flash text always comes back as string.Empty, and BoxValue always takes the default branch. The fix is to write the literals in lower case. I could drop the ToLower and compare case-insensitively instead, but the code already normalises once, and lowercase needles are the smallest change that keeps that design. The returned flash labels stay "SL Bottom" and "LS Top" as they are.

Order still matters. "ls top" and "sl bottom" must be checked before the bare "top" and "bottom", and "new" comes first so that "new box" is placed by Price against Top and Bottom. A test should check each position word against its BoxPositions value, including "neutral" reaching the default. It should check that "new box" at 25, 15 and 5 gives NewAbove, NewInside and NewBelow. It should also check that flash info appears only when Bars is 1. Callers that build position strings probably need a look too.